Cloning a fence row parameters array should give a fully independent copy: same length, same distances, and each row holding its own copy of the material string. Door/window parameter cloning already copies fence rows this way, and the two paths should not drift apart.

Today `FenceRowParametersArrayW.Clone` builds the copy through the managed wrappers. It sets `copy.Length`, then for each index it gets `Item(i)` on both sides and assigns `DistanceFromGround` and `Material` through the `FenceRowParametersW` properties. Whether that `Material` setter duplicates the native string depends on the wrapper and still needs a look. Each access also allocates a new wrapper. Meanwhile `DoorWindowParameters_Copy` in `CS_SAFECAD2_Objects` already has its own inline loop: it sets the length, copies each distance and uses `SetString` on `WcharToString` of the source material. That gives every row its own string.

I'll move that loop into a shared static `FenceRowParametersArray_Copy(dest, src)` and use it from both `DoorWindowParameters_Copy` and `Clone`. Since `Clone` now passes the raw `m_Rows` pointers, it has to be `unsafe`.

A test should check three things. The clone has the same length and values. Changing the original's material or distance afterwards leaves the clone untouched. An empty array clones to length zero.